Encrypting and decrypting files through GnuPG from the FTP client fails. gpg rejects or misreads the command lines this class builds. With current GnuPG versions, decryption also stops to ask for a passphrase interactively instead of reading the one we supply. Both operations need to run unattended.

In EncryptFile we pass --command-fd and --status-fd with no value. gpg expects a file descriptor number after each of these options, so it either takes the next token as the number or fails to parse the line. The decrypt path has the same problem with --passphrase-fd. The fix is to name the descriptors explicitly. Commands and the passphrase come from stdin (0), and status goes to stdout (1). That matches how we already start the process through ProcessStartInfo, though I still need to check that stdin and stdout are redirected and that the passphrase is written to stdin.

For decryption, GnuPG 2.1 and later ignores --passphrase-fd unless --pinentry-mode loopback is set, and --batch prevents it from waiting for interactive prompts. I'm adding both options instead of switching to --passphrase on the command line.

A test should encrypt a file with a known recipient, decrypt it with a supplied passphrase, and confirm the output matches the original with no hang.